Portals only work once per ride. After a bike goes through, the portal should re-arm after its reset time and send the bike through again, but it stays dead. The first trip also ends somewhere other than the portal's exit point. Both break level layouts that rely on reusing a portal.

Today every level object's Start calls LevelDetails.RegisterObject, whether it is a collectable or a gadget such as a portal, flipper or machine. Tick is where a used portal would count down to re-arm. My guess is that the portal's Tick never runs the way it needs to, so it never re-arms. I plan to split registration on m_isCollectable. Collectables stay in the level's list, where the level resets them. Gadgets go into a persistent list that is ticked whatever the object. That is cleaner than adding gadget special cases inside the existing per-level handling. I still need to check how LevelDetails handles reset for the new list, and that collectables behave exactly as before.

The current test expects the portal to land the bike at (-20, 0, 100). The intended exit is (-20, 0, 60). Why the bike goes further still needs a look. It may be the teleport being applied more than once, since the portal is never marked busy, but I won't assume that.

The tests should pin down two things. One is the exact landing point of (-20, 0, 60). The other is re-use: trigger the portal, move the bike back to the origin, run 70 frames, trigger again, and expect the same exit position.